Loading a template fails or misbehaves when a recognizer, match list, match choice, required match or keyword element is written in self-closing form, such as an empty recognizer or an empty keyword. Today the parser reads past the empty element and swallows or misreads the sibling elements that follow it, so the loaded template is wrong. Self-closing elements should load as empty containers, or as no keyword, and leave the rest of the document intact.

Each of the container parse methods starts on the element's start node and loops on reader.Read() until it sees an EndElement whose name matches its own element name, ELEMENT_RECOGNIZER, ELEMENT_MATCH_LIST and so on. A self-closing element like an empty match list has no separate EndElement node. XmlReader reports it as one Element with IsEmptyElement true. The loop therefore never finds its terminator at the right place. It keeps reading into the parent's following siblings and treats them as its own children. It stops either at some later end tag that happens to share the name or at the end of the document. ParseKeyword has a related problem: for an empty keyword, Read() moves to whatever comes next, and if that is a text node, its value is returned as the keyword.

The fix is to check reader.IsEmptyElement at the top of each method (after the guard in ParseKeyword), while the reader is still on the start node. In that case each container method returns its freshly constructed container, and ParseKeyword returns null, matching its existing "nothing found" result. I prefer this to a name-and-depth check inside the loops because it keeps the loops unchanged and handles the case before any reading happens. It also leaves the reader on the element itself, which probably fits what callers expect when the next Read() continues in the parent. I still need to look at callers to confirm that none of them advances the reader assuming the end tag was consumed. I should also check whether other parse methods in this file need the same guard.

Tests should load a template with each element type self-closed, followed by a sibling. They should assert that the result is empty or null and that the sibling is still parsed correctly.